Some code paths in the monitor-off utility declare one-use locals that add noise without adding meaning. Examples are the parsed start-with-Windows argument, the sleep duration in milliseconds, and the executable path in the registry helper. Inline them so the code reads more directly, with behavior left unchanged.

Right now the command-line branch parses argz[1] into a local named value and then passes it straight to SetStartWithWindows. The mode 0 branch multiplies seconds by 1000 into total_seconds just to hand that to Thread.Sleep. SetStartWithWindows copies Application.ExecutablePath into path before opening the Run key, and path is used only in the SetValue call under the value == 0 branch. None of these temporaries is reused or given a clarifying name, so I fold each expression into its single use site. I am not turning this into a wider refactor such as a named constant for the millisecond conversion.

The semantics stay the same. int.Parse still runs inside the same try, so a bad argument still reaches the existing catch. The sleep duration is the same product. Reading ExecutablePath later, and only on that branch, has no side effect I need to keep. Nothing else needs to change. A quick check that the argument handling and registry write behave as before is enough.